On the loan import screen, the pull button and the two transfer buttons can't be switched on. After the screen loads, only Edit and Exit are available, and pressing Edit does nothing. The enable and disable actions sit on Cancel and Delete instead. Edit should turn the three buttons on and leave only Cancel available, and Cancel should turn them off again.

The toolbar handler maps the clicked button's one-based position onto the mBtn constants. Today mBtnCancel enables btnInsert, Button1 and Button2 and calls ToolsBarADE with mDBType.Cancel. mBtnDelete disables them and returns the toolbar to Edit_Exit. mBtnEdit is an empty case. The Load sets the toolbar to Edit_Exit, so Edit is the only live button besides Exit, and clicking it reaches the empty branch. The actions are attached to the wrong buttons.

I'll move the enable block under mBtnEdit and the disable block under mBtnCancel, leaving mBtnDelete empty next to Save and Add. The fix stays on the mBtn constants rather than the bare positions the sibling frmImportInDe uses, because this handler already depends on the button order matching those constants. The CkAdd, CkEdit and CkDel arguments stay 125 in both branches, and the comment that pairs them should name Cancel instead of Delete.

A test should start from a fresh Load and press Edit. The three buttons should become enabled and only Cancel should remain on the toolbar. Pressing Cancel should disable them and restore the Edit_Exit state.